The corner section element behaves badly in two ways. Its selection/hit area is only set up in one particular cut-line configuration (deep inside the case where both left and right cuts are visible), so in the other configurations it has no proper area and is hard to pick or refresh. Also, reordering the control points clockwise can loop forever on degenerate input. Both should always work.

The clockwise-correction loop runs `while (!isFit)` and only stops once a full pass finds the points in order. There is already a `count` variable next to it, but nothing checks it, so collinear or duplicate `ConPts` could spin forever. I'll cap the loop at `count < 100`. I'm assuming `count` is incremented per pass inside the body; I need to confirm that, otherwise the cap does nothing. After the cap, the points may still be out of order, but the element will still draw, which is better than hanging.

The `EleArea` is computed from the centroid of the four control points, with a radius equal to the distance to `ConPts[0]` plus `20*scale`. Right now that only happens inside a nested branch of the `leftCutVis && rightCutVis` case. Every other cut combination leaves the area unset or stale. The calculation depends only on `ConPts` and `scale`, not on the cut lines, so I'll move it up right after the second offset line, before the cut-line branching. That way it runs on every path. The variable name `midPt` must not clash with any local declared later in those branches. Tests should check that `EleArea` is set for all four left/right visibility combinations, and that degenerate points end the loop.